A ReferenceSelector record whose boundary pointer resolves to a line, circular arc or composite curve entity is never marked as resolved. Its Kind stays at the intermediate analysis step and it is not flagged as changed, so later processing treats it as unresolved. These records need to finish in the analysed-OK state like any other resolved record.

In the resolution code, each of the three branches looks up the entity with FindByIndex(m_BoundaryPointer, diDE), assigns it to blockRef, layerRef or textRef, clears one or both of the other references, and returns early. A comment in the first branch says the early return deliberately leaves Kind at BnalyseStep2. That is the cause of the bug: the record's references are filled in, but its state never says so, and IsDirty is never set. Anything downstream that checks for ParseState.BnalysedOK, or looks at IsDirty, probably skips these records or treats them as pending.

I'm keeping the early returns and setting IsDirty = true and Kind = ParseState.BnalysedOK in each branch just before it returns. The alternative would be to break out and rely on whatever handles the state after the switch. I can't see that code, so I'm not assuming it sets the same values; setting them explicitly keeps each branch self-contained. The outdated comment goes.

One edge case: the `as` cast can produce null when the entity has a different type. In that case the record is now marked OK with a null reference. That behaviour still needs a look.

Tests should resolve one record of each of the three kinds and check the final Kind, IsDirty, and the reference that gets populated.